When a signer's first name or surname contains a double quote, the JavaScript written into the NIP-8 PDF breaks: the string ends early and the form's script fails. The names should appear in the form exactly as entered, whatever characters they contain.

When a signer is given, the code adds to the PDF's existing JavaScript through a StringBuilder. It puts signer.Name and signer.Surname straight between double quotes in the lines that set global.imie and global.nazwisko. A double quote in either value closes the literal early, and the rest of the name becomes stray script. A backslash or a line break can also change the string or break it. Trimming or rejecting such names would lose the user's data. Instead I escape each value for a JavaScript string literal before it goes between the quotes. I plan to use the project's JavaScriptText.Escape helper, though I still need to confirm it handles quotes, backslashes and newlines, and what it does with null. The global.podpis line is a fixed literal, so it needs no escaping.

A test should build the form for a signer whose name contains a double quote, a backslash or a newline. It should check that the generated script still parses and that global.imie and global.nazwisko hold the original text unchanged. Plain names should come out exactly as they did before.